The cake-order drafts view model only works as a plain bindable object. It cannot be hosted as a page the way other till screens are. The drafts list needs to open as its own page, with select and delete on each draft, like the rest of the till.

Today AppointmentTempViewModel derives from Bindable and is built from an AppointmentViewModel. It reads drafts from the appointment repository into one AppointmentTempItemViewModel per draft. Its callers are AppointmentListWindow and AppointmentTempItemViewModel. Being only Bindable, it probably lacks the page and view plumbing that the page framework expects. That plumbing includes IWPFView binding, the view locator and the current page. So a new AppointmentTempPage cannot host it through the same path as other screens.

I switch the base class to BaseWinFormViewModel<AppointmentTempViewModel> rather than wrapping the view model in an adapter. That keeps one object serving the existing callers and the new page. I also update the summary to list AppointmentTempPage as a caller. The new AppointmentTempView is a UserControl implementing IWPFView. It binds the view model as DataContext and forwards its select and delete buttons to the item's Select and Delete methods.

I still need to check three things. First, whether the generic base needs constructor arguments or abstract members. Second, whether its property-change plumbing clashes with what Bindable offered. Third, that AppointmentListWindow still compiles. A test should confirm that the page shows the drafts and that select and delete act on the right item.